The button fields and click handlers on the ServiceBusWinTester form are hard to follow. The button captioned "SendRequest" is held in buttonSendMessage, the one captioned "SendRequestResponse" is held in buttonSendMessage2, and the "GetReceivers" button is the generic button2, even though its handler is already buttonRegistered_Click. Anyone reading the form code or writing UI tests against it has to work out which name goes with which caption. The field names and handler names should follow what each button does, so the code and the tests that click these handlers by name read clearly.

Today the form declares buttonSendMessage, buttonSendMessage2 and button2. InitializeComponent creates them and adds the first two to groupBox2 and the third to groupBox3. Their Text values are "SendRequest", "SendRequestResponse" and "GetReceivers". The first two are wired to buttonSendMessage_Click and buttonSendMessage2_Click. button2 is already wired to buttonRegistered_Click, so its handler name is fine, but its field name says nothing. The groupBox2 caption "SendMessage to Epr" and the handler bodies behave correctly. The problem is only naming: "SendMessage" and a numeric suffix do not tell a reader which button does a plain request and which does request/response.

The fix is a consistent rename. buttonSendMessage becomes buttonSendRequest and buttonSendMessage2 becomes buttonSendRequestResponse, which matches their captions. Their handlers become buttonSendRequest_Click and buttonSendRequestResponse_Click. button2 becomes buttonRegistered to match the handler it already uses. I could rename only the handlers, or only the fields, but then one name in each pair would still be misleading. The designer-style code expects field, Name property, comment header and handler to line up, so I change them together.

Each rename has to appear in several places in InitializeComponent. That means the field declaration, the new Button() construction, the Controls.Add call, the section comment, every property assignment, the Name string, and the EventHandler delegate. The Name string matters because anything that finds the control by name will see the new value. Location, Size, TabIndex, Anchor and Text stay exactly as they are, so the form looks and behaves the same. The two handler method signatures get the new names, and their bodies stay untouched.

The edge case is anything that refers to these members by string rather than by symbol. The compiler will catch a missed delegate or field reference, but not a string lookup. The UI tests in the ServiceBus tests project do that: they call Click("buttonSendMessage_Click") three times in the send-request test and Click("buttonSendMessage2_Click") in the request/response test. Those tests probably resolve the handler by reflection, so they would fail at runtime with the old strings. I update them to buttonSendRequest_Click and buttonSendRequestResponse_Click. I should also search the project for "button2", "buttonSendMessage" and "buttonSendMessage2" as strings, and check any .resx entries tied to the old control names, which still needs a look.

I am deliberately not changing the groupBox2 text "SendMessage to Epr", the textBoxEpr field, or the log and error text such as "The SendMessage reference is null". The tests assert on that message text, and it describes the service operation rather than the button. Renaming it would be a behaviour change outside this task.

The existing UI tests cover what matters. The send-request test keys "rksb:SendMessage.Test" and clicks the renamed handler. It waits for the EchoService::Receive log count to rise. It then switches textBoxEpr to the ServiceBusManager address and expects ServiceBusManager::Receive to be logged. Finally it clears the key and expects the null-reference message. The request/response test clicks the other renamed handler and waits for "Echo: Hello ServiceBus". If both pass with the new handler names, the rename has kept the wiring intact.